The popup screens (pause, help, settings, rules, stats, credits and others) each lay out their panel by hand, and they have drifted apart. Pause has a half-height panel, stats uses a different line height and button size, and credits has no title. Every popup should share one consistent panel frame with a title.

Right now every YatzyPopupView subclass repeats the same steps in createView. It sets x and y to half the screen and computes panelWidth as width*0.75. It calls createBackground and derives a line height before adding its title. The copies differ, though. Pause uses height*0.5 for the background and puts the title at height*0.1. Stats divides the height by 16 instead of 20 and uses 1.3 button sizes. Credits never adds a title. I'll move this into one createPanel method on the base class. It centres the view, draws a full-height background, places the title at height*0.4 and returns lineHeight = height/20.

panelWidth becomes a public field on the base, because credits and stats still size content with it. YatzyStatsMenu and YatzyConfirmView drop their private copies so they don't hide the base field. Confirm's createView probably needs a look to see whether it can use the helper too. Callers need small layout fixes. Pause's RESUME button moves to -height*0.4 to fit the taller panel. Credits' logo drops to height*0.05 to clear the new title. Stats buttons go to 1.6 like the rest. I should check by eye that each popup's title, body and bottom button don't overlap.